The customer-facing second screen loads its recharge tiers through a separate stored-value rule query tagged with a second-screen source type. The tiers a member sees there can therefore differ from what the cashier's recharge flow offers for the same card type and level. The second screen should show exactly the fixed-amount recharge options the POS recharge flow would offer. Otherwise customers may see amounts or rewards the cashier cannot actually apply.

On first load, the second-screen page waits inside InvokeInLoadingWithLoadingTimer. It calls ActivityRuleService.StoredValue.LoadStoredValueRule with a StoredValueRequest built from the tenant, merchant, store, lastCardTypeId, lastCardLevelId and SourceType = SecondScreen. It then keeps only the StoredValueRuleFixedTapPosition entries, and a null result becomes an empty list. Because that query is its own path with its own source type, nothing ties its output to the recharge screen's rules. I want the second screen to use the same cloud call and tap-position mapping as the recharge flow. So I will fetch ActivityApi().GetStoredValueActivityList and pass the result through AccountService.GetRechargeTapPosition with MemberCardType.MemberCard. This adds the Business.Apis, Business.Services and Enums.Member usings.

Things to watch. GetStoredValueActivityList takes level before type, which is the reverse of the order the old request fields read, so I must not swap the arguments. I also need to confirm what the leading 0 and the null argument mean for GetRechargeTapPosition, and that they match the no-member-selected situation on this page. Tenant, merchant and store are no longer passed explicitly. The API probably resolves them from the current session, but that needs a look. The casts of the nullable last ids stay as they are. The existing OfType filter and null fallback still apply to the new result. A test should check three things: only fixed-position rules reach the screen, a null response yields an empty list, and the card level and type are forwarded in the right order.